The average-livestock fertilizer record does not match how its data is stored. Several nutrient and feed values (P, K, milk production, daily gain, live weight, grass consumption, custom fodder consumption) can legitimately be missing, but the record forces them to have values. The free-stall flag and the potato-or-beet fodder indicator are stored as small integer codes, not as a boolean and a decimal. The record should carry these values in the stored shapes so that loading and saving are lossless.

Right now the class exposes FreeStall as bool, and P, K, GrassConsumption and CustomFodderConsumption as non-nullable decimal. MilkProduction, AverageDailyGain and LiveWeight are non-nullable int, and PotatoOrBeetFodder is a decimal. TotalConcentrate is already decimal?, so the class already allows some missing values. The stored data probably uses nullable columns for the other measures and small-integer flags, as IsLocked already does with short. Because of that, a missing value turns into zero, and the flag types do not line up with the columns.

My plan is to make the measure properties nullable and to make FreeStall and PotatoOrBeetFodder short, following the IsLocked pattern. I will keep the constructor's parameter types as they are, so callers do not break. FreeStall will be built from the bool as 1 or 0. potatoOrBeetFodder will be cast to short. That cast truncates any fractional part and could overflow on values outside short's range, so I need to check what callers actually pass. It is probably just a 0/1 indicator. Assigning the non-nullable P and similar arguments to nullable properties compiles without change.

Other code needs a look. Anything that reads FreeStall as a bool, or does arithmetic on P, K, MilkProduction and the other measures, will no longer compile or must handle null. The mapping to storage also has to follow. Tests should check that FreeStall is stored as 1 for true and 0 for false, that PotatoOrBeetFodder round-trips as a short, and that a null P or GrassConsumption stays null on reload and does not turn into 0.